In the dimension context menu refresh loop, the item's size is read from its Tag into a one-letter local named `d`. That is easy to misread next to `cmDim`, `cmDim1` and `cmDim2`. Give it a clearer name. The bold marking and range-based visibility must behave exactly as before.

The loop walks every entry of `contextMenuDimension` and casts each entry's Tag to an int. It then does two things. It gives the entry a bold font when that value equals `cmDim` and a regular font otherwise. It hides the entry when the value falls below `cmDim1` or above `cmDim2`. The local `d` holds the size carried by the item. With `cmDim` nearby, a single letter makes the comparisons harder to scan, and it invites confusion with a dimension index.

I'll rename the local to `value` in its declaration and in both uses, and change nothing else. The cast, the equality test against `cmDim` and the inclusive visibility test against `cmDim1` and `cmDim2` stay exactly as they are. I could push the logic into a helper, but that goes beyond a readability fix. The local is scoped to the loop body, so nothing outside needs updating. No behavioural test is needed beyond confirming it still compiles and the menu renders the same.